Some async controller actions hang forever. They work when the action's awaited work, such as a Task.Run inside it, gets picked up by the thread pool, but sometimes that work never starts and the request never completes. Requests routed through this synchronous-wait invoker should always finish, and an exception thrown while starting the action should still reach the caller with its original stack trace.

The override creates a ManualResetEvent and calls base.BeginInvokeActionMethod with a callback that sets the event. It then blocks on done.WaitOne before it wraps the result in CompletedResult. All of this runs on the request thread, which is a thread-pool thread. Work the action queues while starting, for example through Task.Run, probably goes into that thread's local queue rather than the global one. That thread is now blocked in WaitOne, and if no other worker steals the item, the action never completes and the event is never set. This seems to hit especially under Mono.

I plan to start the action on a dedicated non-pool Thread, so queued work lands in the pool's global queue. I join that thread and only then wait on the event. The new thread has no HttpContext.Current, so I capture the current context and set it inside the thread. Anything thrown from BeginInvokeActionMethod on that thread has to be brought back. I capture it with ExceptionDispatchInfo and rethrow it after Join, which keeps the original stack trace.

A separate Mono workaround, setting SuppressContent before Response.End, goes with this change. A test should check that an action awaiting Task.Run finishes, that HttpContext.Current is available during the action's synchronous start, and that a synchronous exception thrown while starting the action reaches the caller.